Publishing events is broken in two ways. The generic Publish<T> overload does nothing, so subscribers to typed events are never called. The non-generic path starts each handler with delegate BeginInvoke, which the current runtime probably does not support. Events should reach every subscriber on its own, without the caller waiting. A handler that throws must not stop the others or reach the publisher. Data published as a dictionary must arrive as that same dictionary through the existing GetDictionary helpers.

Right now the generic Publish<T> has an empty body, so typed events vanish. The non-generic path walks the invocation list and calls eh.BeginInvoke for each handler without EndInvoke. Delegate BeginInvoke probably throws on .NET Core, and the other projects here already use newer C# such as file-scoped namespaces and using declarations. I'll start each handler with Task.Run instead. It keeps the same fire-and-forget behaviour, and an exception stays inside that handler's task.

For Publish<T> I could write a second dispatch loop. Instead I'll adapt each entry of the typed invocation list into a plain EventHandler that casts the args back to T, then hand the combined delegate to the existing non-generic path. That keeps one dispatch routine.

The call must bind to an overload that passes e through unchanged, not the one taking object data. That one wraps the data in args, and the cast back to T would then fail. I still need to confirm which overload Publish(handlers, sender, e) resolves to. I also need to check that the non-generic path copes with a null handler, which is what an event with no subscribers produces.

Data published through the object overload will be carried in ObjectEventArgs instead of OwnEventArgs. So GetDictionary, and the wrapper's IsDictionary and GetDictionary, must read the carried object rather than cast the EventArgs itself. Args without a dictionary, such as EventArgs.Empty, should then give null. I'm also giving EventHandlerWrapper a parameterless constructor and one that takes an EventHandler stored as Update. Code that queues wrappers probably builds them that way, and it still needs a look.

Tests should pin down three things. A throwing handler must not keep the other handlers from running. Each handler must receive the very dictionary that was published. The generic overload must deliver the same sender and args instance.